Reassignment failures use different names from every other operation. A GSSAPI-only refusal comes back as an unusable deployment, an unsupported API as an unsupported version, and a partition refusal points at assignments. Callers need one shared set of names to handle these outcomes consistently.

Today the reassignment translation sends a per-partition refusal to TopicField.Assignments with TopicRefusalReason.AssignmentNotApplied, keeping the partition's refusal text as Detail. It turns a mechanism_unsupported error whose message is exactly "GSSAPI" into UnusableDeployment, and api_unsupported, whatever its message, into UnsupportedVersion. The size translation today speaks of NotSupportedMechanism and BrokersWithoutSupport for the same two codes. So I am not adding new mapping logic. I am moving these branches onto the shared names: Replicas with ReassignmentRefused, Kerberos, and Unsupported. The guard on the exact message and the null default for other codes do not change.

The enum members are probably renamed in their own files as well, so every other place that switches on the old names needs a look. Tests should fix each mapping: a "GSSAPI" message gives Kerberos, any other mechanism message gives null, api_unsupported gives Unsupported whatever its message, and a partition refusal keeps its Detail.